Scene tests cannot cover anything that depends on the game server's clock. By default they should reach no server at all, so results never hinge on the network. A test that does start a local server needs a way to let frames run until the game has heard back.

The GameScene constructor sets GAME_DATA_PATH and then boots, so the game probably uses whatever server address it normally would. That makes an unsynced start non-deterministic. I'll point GAME_SERVER_URL at a local port where nothing listens, so a request should fail quickly and SecurityModel stays unsynced. A test that wants a server sets the variable to its own TestServer and calls Restart. The constructor sets the variable only once, and Restart boots again without resetting it, so the test's value holds.

The server answers on another thread while the game only reacts during frames. A single Engine.Step is therefore not enough. RunUntil steps the engine and sleeps briefly, up to 500 times. It checks the condition one last time and returns the result, so a test asserts it instead of hanging. Alongside this, SecurityModel should report each sync attempt through a delegate, and FairyController should listen to it. The clock test should pin down three things: the game is unsynced by default, it syncs to the served time after a restart, and the free ticket is then granted only once.